The helper closures used to filter and select in list operations have inconsistent, overlapping names across the host and AAS code. Some duplicate each other, which makes it hard to tell which predicate is meant. The names should be made consistent so each call site clearly points at one shared, well-named helper, with no change in behaviour.

In the AAS verification path, the resolved DSL source goes through CoreEngine.parseAndAnalyzeDs2. The diagnostics are then filtered with DiagnosticFilters.SharedErrorSeverityPredicate. A non-empty result fails the check with AAS-E403_PACKAGE_TAMPERED and reports the head diagnostic's Code. The predicate sits on a shared holder class whose name does not match the naming pattern of the other helper closures. Elsewhere the same kind of helpers are being consolidated, for example ActionsForSystem and DeviceRowFilter both becoming ActionNameFilter. So I point this call at ErrorDiagnosticPredicate.Instance, a singleton in line with the other *.Instance helpers.

Only the name changes. The filter, the empty-list check through TailOrNull, and the message built from errorDiags.Head.Code all stay the same. ErrorDiagnosticPredicate has to exist elsewhere with the same error-severity test, so I need to check that definition against the old one. A test should confirm that a source with one error diagnostic still yields the tampered error carrying that diagnostic's code, and that a source producing only non-error diagnostics still passes this check.